The trading floor numbers in the Galnerel bond functions are hard-coded: the default floor 4 appears in several function signatures and in the request-packing fallback, and floor 593 is checked as a bare number to short-circuit a NoData answer. Nothing ties these values to the project's shared trading-floor definitions, so the default can drift from one place to another and the meaning of 593 is unclear. The literals should come from those shared definitions. Behaviour must not change: the same default floor, the same fallback for values below 1, and the same early NoData for the redemption floor.

Right now GalnerelBondLastPriceDate and GalnerelGSpread both default tradingFloorId to the literal 4. The packing code sets tradingFloorId to 4 when it is below 1, and returns RestFuncResult(ERestFuncStatus.NoData) when it equals 593, before any request goes out. The comments already say that fallback is meant to match the Excel default. But that link exists only in prose, so changing the default in one place would quietly split the behaviour. The 593 check carries a Russian note saying it is a temporary guard because the package returns an error. The number itself does not say which floor it is.

I want every default and the fallback to read DEFAULT_TRADING_FLOOR_ID, and the special case to compare against ETradingGround.Galnerel_Redemption. I expect that enum is reachable once I import ObneRen.Libs.Validators. I'm reusing names the project probably already has rather than adding file-local constants, because a local copy would just be another place to drift. I still need to confirm both names resolve from this class, since nothing else changes alongside it. The default-parameter use has a constraint: C# optional values must be compile-time constants. So DEFAULT_TRADING_FLOOR_ID has to be a const, not a static readonly field, or the signatures won't compile. For the 593 check I cast the enum to int in the comparison. That works in an ordinary expression, even though an enum member couldn't serve as an int default parameter without a cast.

The real risk is a silent behaviour change. DEFAULT_TRADING_FLOOR_ID must equal 4, and Galnerel_Redemption must have the underlying value 593. I need to check both definitions before relying on them. Otherwise Excel users would get a different floor, or the NoData guard would stop firing and the package error would surface again. The below-1 rule itself stays as it is, so 0 and negative values still fall back to the default. Values above 593, and any other floor, still pass through unchanged.

Tests should pin down four things. Omitting the floor argument behaves like floor 4. Passing 0 or a negative number also resolves to floor 4. Passing 593 returns NoData without making any request. Any other positive floor is sent as given.